The tests cover boss enslavement only by calling the boss profile directly, and that same test also checks building rebuilds. Nothing checks the path the upgrade panel actually uses: the boss enslave data source and the ship ability upgrade data source. So a regression in level numbering, "last level" flags, prices or start/finish notifications would go unnoticed. I want each of those panel sources pinned by its own test, including the rule that a ship ability level costs the next dock level's price and the last level costs its own. The building rebuild check should get its own separate test.

The current test `BossIsEnslavedAndBuildingRebuiltWhenTheirTimeSlotCompletes` works on `BossProfile` directly. It calls `StartUpgrade`, checks the slot duration, completes the slot by hand and counts `OnEnslavedChange`. Then, in the same method, it runs a `BuildingProfile` rebuild. That shows the profile logic works. It says nothing about `BossEnslaveDataSource`, which is what the upgrade panel talks to. It also mixes two unrelated behaviours, so a boss failure would hide the building result. I'll split it. The building part moves unchanged into its own test, and the boss part is rewritten against the data source.

For the boss I attach `BossEnslaveDataSource` to a GameObject and point it at the boss with `setTarget`. I record `onUpgradeStarted` and `onUpgradeFinished` in order. Before any upgrade the source should report level 1. That level should not be last, its price should be 3 `ChainLinks` (taken from `ChainLinks = 3` on the `BossInfo`), and upgrading should be possible. After `upgrade()`, `isUpgradePosibe` must go false while the slot runs, and `boss.StartUpgrade()` must still return null. That keeps the old guard against double starts. I complete the slot through `TimeManager.instance.GetSlot(boss.timeSlotId)` instead of holding the slot reference, because the source probably starts the slot internally. Afterwards the events must be exactly started then finished. The level should read 2, `boss.count` should be 1 and the serialized `en` should be 1. Upgrading must stay impossible, since an enslaved boss has no further step.

For ships, `ShipUpgradeDataSource` reads dock prices from static info, and the shared template currently has no dock entries. I'll add three `DockTemplate`s for id 7, levels 1 to 3, priced at ten times the level. That gives distinct prices, so an off-by-one shows up clearly. This entry sits in the shared template builder, so it should be checked that no existing test relies on `dc` being empty.

The ship test should pin the pricing rule. Level 1 costs Gold 20, the price of dock level 2, not its own 10. Level 3 is marked last and costs its own Gold 30, because there is no next dock level to read. That last level is the edge case most likely to break, with either an out-of-range lookup or a wrong `isLast`. I assert on `ResourceCount` values as a whole, kind and amount together, so a wrong resource kind also fails. I don't hard-code the starting level, because it depends on the stored profile state. Instead I read `currentLevel()` first and assert that one `upgrade()` raises it by exactly one and fires `onUpgradeFinished` exactly once. Unlike the boss, the ship upgrade is apparently expected to finish immediately. If it turns out to be slot-based, that needs a look.

Only this test file changes. The data sources and template types are already in the project. The tests just need the dock static data so the ship source has something to price against.